The code sets the launched flag on Forces through the generated NetworkbLeftTheNest accessor from CameraManager, SideMenuManager, AITeam and BomberTrigger. Writing through that accessor probably ties plain local writes to network sync-var handling. Callers should set the flag directly, with the same gameplay effect when a rocket, meteor or bomb leaves its nest.

In CameraManager, the launch path writes NetworkbLeftTheNest on the hit object's Forces after turning its collision back on. It then restores drag and calls TakeOff. The random meteor spawn also sets the flag after Instantiate. Both are plain writes to a field. The Network-prefixed name is unclear. It looks like a generated sync-var wrapper, and CameraManager is a MonoBehaviour, so it probably has no business going through that path. The same write happens in SideMenuManager's RpcLeaveTheNest, in AITeam and in BomberTrigger, so all of them need the same swap to bLeftTheNest. The Forces class itself probably changes so that bLeftTheNest becomes an ordinary field. That still needs a look.

I'm changing the call sites rather than keeping the wrapper as an alias. An alias would hide whether sync is still meant to happen. Clients that set the flag in an RPC already do it locally anyway. A test should check that a launched rocket, a spawned meteor and a released bomb each end up with bLeftTheNest true. Collision toggling and TakeOff should behave as before.